In the credit account screen, picking a customer who has no credit account yet (via F7) leaves the screen in a wrong state. The amounts should show zeros and no movements, so an opening payment can be recorded from scratch. Also, a payment with origin NINGUNO should not be tied to a leftover delivery note from an earlier lookup.

When a customer is picked, the form calls creditoModelo.buscarSaldoCliente, then limpiar(true), and fills the credit-limit, current-balance and available-amount fields only when credito is not null. For a customer without an account nothing fills those fields, so I can't be sure what they show. Probably the previous customer's figures, or whatever limpiar leaves, and likely the previous movements grid too. I'll add an else branch that sets txtSaldoActual, txtCreditoMaximo and txtMontoDisponible to "0.00", sets txtSaldoActual.Tag to "0" so later arithmetic that reads the tag sees zero, and sets dgvMovimientos.DataSource to null.

The other issue is in building movimientoCredito. Today idRemision is copied whenever the remision field is set with a positive id, even when the origin combo is NINGUNO. A note found earlier could then attach itself to a plain advance payment. I'll copy idRemision only when the origin is not NINGUNO. That matches the idea that only a document origin needs a note found and accepted. Clearing remision itself at every origin change would be harder to get right.

A test should pick a customer with credit and then one without. The second should show "0.00" in all three fields and no rows. Then it should save an ABONO with origin NINGUNO.